The database upgrade routine always reports success and always copies the rebuilt temporary database over the user's real one, even when the upgrade script, the data transfer or the version update fails. A broken upgrade can therefore wipe or corrupt a project. A failed upgrade should leave the original database untouched and report false.

Right now DataUpdate creates a temp DB, runs the split upgrade script with ExecuteNoQueryList, calls TranslateData to copy rows from the source, runs the version SQL, and then unconditionally copies the temp file over the path from UtilityStore.Getdbpt and returns true. ExecuteNoQueryList and ExecuteNoQuery already return bool, but their results are ignored. TranslateData returns void, so a failed read of the source or a failed insert is invisible. I'm changing the interface and implementation so TranslateData returns a bool. It must also return false when GetInsertSql yields null, which that method should do when its read throws. Then I can chain the three steps with && so that later steps are skipped after a failure. The File.Copy runs only when all three succeed, the temp file is still deleted, and the method returns the result.

A test should cover several failures: a bad statement appended to the script, a script whose table lacks a column so row import fails, and a source file that isn't a database. After each, the method should return false and the original file should be unchanged, and after the first two its version should be unchanged and the existing rows should still be readable.